Hex strings parsed by this helper come out wrong once they have more than two digits. Each further digit gets shifted left by an ever-growing amount instead of one hex place. Multi-digit hex values, such as IDs from tray files, should parse to the number they actually spell.

In the hex parsing loop, each digit case builds the value as hex = (hex << sh) | digit, and after the switch the loop does sh += 4. So the first digit is shifted by 0, the second by 4, the third by 8, and so on. Each shift stacks on top of the earlier ones, and anything past two digits gets pushed far too high. The old comment even describes this growth as intended. The correct rule is that the first digit needs no shift and every later digit needs exactly one nibble. So the fix is to set sh = 4 after a digit instead of adding 4. I'm keeping the existing structure rather than rewriting it as hex * 16 + digit, because the switch cases all share the sh idiom.

Whitespace still hits continue before the sh update, so a leading space keeps sh at 0. Spaces between digits leave it at 4, which is harmless now that the shift no longer accumulates. The comments in the 'A' case and the default case need rewording to match.

A test should pin down multi-digit inputs like "ABC" and eight-digit values against their expected uints. It should also cover a single digit, mixed case, and embedded whitespace.